In the data-sync DAO, the methods that read the historical control quartet and recover the history messages pass their stored procedure names as inline string literals. Their loop variables also have names like num1 and num2 that say nothing about what they do. This makes the procedures hard to find and change in one place, and the readers are harder to follow. Please tidy these two methods so the procedure names come from a named place and the variables read clearly. Behaviour must stay exactly the same.

GET_CUARTETO_CONTROL_HISTORICO builds a command for "usp_ReadControlHistorico". It reads rows, taking iCuarteto from column index num2++ where num2 restarts at 0 for each row, and increments num1 for each row. It returns null unless exactly one row came back. SEARCH_RECUPERA_HISTORICO runs "usp_ReadRecuperaHistorico" and builds one ControlHistoricoExtendedDto per row, with sMensaje read from index num++. Nothing is wrong with the logic. The problem is that the procedure names are scattered literals, and num1, num2 and num hide their roles: one is a row counter, the others are per-row column cursors.

I'll route both GetNewCommand calls through named constants, SP_GET_CUARTETO_CONTROL_HISTORICO and SP_SEARCH_RECUPERA_HISTORICO, named after their methods. No other file changes, so I need to confirm these are declared on this class or its base. Each must hold exactly the old string: a typo would only show up at runtime as a missing procedure. I'll rename num1 to count and the column cursors to i. The i++ post-increment pattern stays as it is, so adding more columns later keeps the same style. I'm not switching to column-name lookups or wrapping the reader in using blocks. That would change behaviour or scope beyond a naming cleanup.

The edge cases are the same as before. Zero rows or more than one row still yield null from the first method, and an empty result still yields an empty list from the second. A test should check that each method calls the same procedure name as before. It should also check that the single-row, zero-row and multi-row outcomes of the quartet read are unchanged, and that the message list matches the rows returned.